The per-object filter value holder, FilterValuesLocalData, is still defined in the global namespace of this file, next to FilterValuesGlobalData. Its typed lookup is also unreliable. It should no longer be defined here, so the file keeps only the filter global data and the code in the Mimenia.SDK namespace.

Today FilterValuesLocalData derives from FilterLocalData. GetValue<T> casts Globals to FilterValuesGlobalData and finds the key's index among the ValueNames names. It returns the default if the cast fails or the key is missing, and otherwise casts GetValue(index) to T. GetValue(int) returns null for an out-of-range index and otherwise returns the element of values, which is an InternalValue wrapper rather than its inner value field. So the typed cast only works if T is InternalValue or object. If ValueNames is longer than values, the null result cast to a value type throws.

I am taking the whole class out of this file, including the nested InternalValue and the serialized values list, rather than patching the lookup in place. FilterValuesGlobalData and its ValueNames stay as they are. Before deleting it I need to check every reference to FilterValuesLocalData, GetValue and InternalValue, including scene and prefab assets that serialize it. Any filter that still derives from it or reads values has to be moved or updated. A test should confirm that the project compiles and that existing filter assets still load.